Several local variables in the updater's main window code have names that mislead the reader. The interface scale value is called `isAuto` even though it holds a number. The byte formatter talks about "speed in bits" when it handles plain byte counts. The browser lookup uses `s`, `subkeyPayload` and `ex2`. The logo source is called `locale`, and other spots use `point3` or `updateText2`. Please rename these so each name says what the value holds. This is a readability cleanup only: behaviour, output text and settings handling must stay exactly the same.

This is purely a naming pass. In the settings-loading code, `GetGameIntOption("interface", "scale", -1)` goes into an int named `isAuto`. The `is` prefix suggests a bool, but the value is a scale where -1 means auto, and the check `== -1` is what turns on `setting_autoscale`. Calling it `scale` makes that comparison read correctly. The other branch, which presumably uses the value when it isn't -1, needs a quick look so that every reference gets renamed and nothing still points at the old name.

`MakeKiloString` is the most misleading case. Its parameter is `speedInBytes` and its working double is `speedInBits`. The doc comment already describes dividing a byte count by 1000 per prefix step. The callers pass `curSizeBytes` and `downSizeBytes` with an empty suffix, and only `updater.diffSize` gets the "/s" suffix. So the function formats any byte quantity, and nothing ever converts to bits. I'll rename the parameter to `bytes` and the accumulator to `scaled`.

The arithmetic must not move. Zero still returns "0" plus the suffix. The loop still divides before comparing against 1000.0, formats with "F2", and falls through to the PB case. One oddity stays as it is: that final branch divides once more, because the loop has already divided through the last prefix. I'm not changing the scale of that output here, only the names.

In the update-stage switch, `updateText2` sits inside its own braced case block. Renaming it to `updateText` is fine as long as no sibling case declares `updateText` in an enclosing scope. C# rejects a local that shadows one in an outer scope, so I'll confirm the other cases scope theirs separately. The browser-command lookup has the same issue. It already has a `catch (Exception ex)` from the first attempt, and I want the second catch to use `ex` as well. That works because the two catch clauses belong to separate try blocks and their variables don't overlap. `subkeyPayload` becomes `commandSubkey`, since it is the registry path to the shell open command. `s` becomes `openCommand`. The split on the double quote and the `partsOpenCmd[1]` return stay the same.

In the window-drag handler, `point3` is the current cursor position in screen coordinates, so I'll call it `current`. It's a lambda local, so I need to check it doesn't clash with anything captured from the enclosing method. `position` and `isDown` are captured, and `current` must not already exist there. In the logo update, `locale` actually holds the translated logo URI and becomes `logoSource`. The console line prints `DefaultResources.logo_source` rather than the translated value. I'm leaving that as it is, since changing the log output is outside a rename.

There's nothing new to test behaviourally. The main point is that the project compiles, which catches any missed reference or scope clash. If `MakeKiloString` has any tests, they should pin down that zero gives "0" plus the suffix, that 1,500,000 gives "1.50 MB" as the doc comment says, and that suffixes are appended unchanged. The autoscale checkbox should still be checked when the stored scale is -1.